The P/Invoke declarations for the SGIDCapi.dll reader functions in the Win32 class carry redundant attribute arguments that only restate defaults. One parameter also has an unclear placeholder name, p0. This makes the interop surface noisy and harder to read. The declarations should be cleaned up to be concise and self-describing, with no change in how the native library is called.

Every SGIDCapi.dll import in Win32 spells out CharSet = CharSet.None and ExactSpelling = false. For DllImport those are the defaults, so they add clutter without changing marshaling or entry-point lookup. Dropping them gives exactly the same binding behaviour. I'm not switching to CharSet.Ansi or Unicode, even though SGIDCReader_get_device_id takes a StringBuilder. Picking a charset explicitly could change how that buffer is marshaled and which entry-point name gets probed, and that is a behaviour change I don't want mixed into a cleanup.

The delegate parameter of SGIDCReader_set_callback is called p0, which says nothing. Renaming it to callback tells the reader what it is. The parameter name is not part of the native binding, and the method is internal, so only callers inside the assembly that use a named argument could break. That is unlikely, but I should search for it. The CardIdTest.dll import below stays as it is. There is no new logic to test, so a build and a quick reader-init smoke check are enough.